Three problems in the IDDA command handlers need fixing. Validation and analysis times recorded for tracking are wrong whenever a run lasts a minute or longer: a 75-second validation is logged as 15 seconds. When applying analysis results to pipes and structures, an exception partway through leaves the drawing's document lock held, so the user cannot keep working in the drawing. The button that opens the rainfall manager runs the wrong command name, so it does not open the intended Belretec rainfall manager. All three should behave correctly.

The timing code stops a stopwatch and reads `Elapsed.Seconds`. That is only the seconds part of the TimeSpan, from 0 to 59, not the whole duration. So `AdpTrackValidationAnalysis.ValidationTime` and `analysisOnlyTimeSeconds` wrap around every minute, and `totalAnalysisTime`, which adds the two, is wrong too. I'll use `TotalSeconds` cast to int. The cast drops the fraction, which is fine for seconds-level tracking and matches how the value is stored now. A run longer than a minute should now report the full number of seconds. A test should check that a 75-second span gives 75, not 15.

In the results method, `LockDocument()` is stored in a local and `Dispose()` is called by hand after the transaction's using block. If anything inside the transaction throws while a result entry is processed, that `Dispose` is skipped and the lock stays on the document. The transaction already has a using block. Wrapping the lock in a second using block around it would work, but a using declaration is shorter and releases the lock at the end of the method on every path. It is released after the transaction, because the transaction's using block ends earlier in the method. The early return above the lock is unaffected, since the lock is not yet taken there. I need to confirm the project's C# language version allows using declarations. A test, or a manual check, should confirm that the drawing can still be edited after a failing entry.

The rainfall manager callback sends "RainfallManager" through `SendStringToExecute`. It should send the registered command "_BelretecRainfallManager". The underscore prefix probably keeps the name from being translated. I still need to check that the command is registered under exactly that name in the command class, probably among the other changed files. The "\r" that follows and submits the command stays as it is.